When a tendon duct is cast from another duct object, only its location, Id and Diameter come across. The duct material and the debonding-tube flag keep the target's old values. A duct passed between Grasshopper components can therefore silently lose those settings. A cast should carry every property of the source.

Right now `CastFrom` on `RhinoTendonDuct` copies `_location`, `Id` and `Diameter` from a source duct. It deliberately leaves `MaterialDuct` and `IsDebondingTube` alone, and the comment above it says so. That makes the cast a partial merge instead of a copy. Whatever the target happened to hold for material and debonding survives, while the geometry and Id come from the source. Downstream, a duct that the user marked as a debonding tube, or gave a specific duct material, can come out of a cast looking like a plain duct.

The fix is to assign `MaterialDuct` and `IsDebondingTube` from the source along with the other fields, and to drop the comment that documents the partial behaviour. I'm not changing this in isolation. The same partial-copy pattern seems to appear in the tendon bar and stirrup casts, and those are being made full copies too. A test should cast a duct with a non-default material and the debonding flag set into a fresh instance, then assert that both values match the source alongside location, Id and diameter.